Capacitance values written with the micro sign, such as "µF", should be read as microfarads and keep their value when converted to microfarads, instead of possibly falling back to some other unit. Converting one inch to millimetres should give exactly 25.4.

The neighbouring test shows how the converter handles names it does not know. "fortnight" resolves to Unit_s, and converting 2.0 mm to "furlong" returns 2.0 unchanged. That fallback is quiet, so a mis-parsed unit does not throw but silently becomes the wrong unit. I suspect "µF" is hit by this. The micro sign U+00B5 and the Greek mu U+03BC look identical, and the name lookup in GetFTUnitCapacitance probably only matches one spelling, or only "uF". I want both spellings to map to Unit_uF.

The test should use the escaped \u00b5 form, so the exact code point is pinned down and editor encoding cannot change it. It should check three things. The parse should give Unit_uF. Converting 4.7 from Unit_uF to "µF" should return 4.7, which proves the string reached the same unit rather than a rescaled default. inch2Length(1.0, Unit_mm) should equal 25.4 to nine decimals. Other micro-prefixed units, such as lengths and times, probably share the same lookup pattern and still need a look.